Quick buttons and data-file loading misbehave. After loading a file, a quick button tied to the last data set comes back blank. Clearing or deleting data sets leaves buttons pointing at the first sequence instead of nothing, and deleting a set clears the wrong button. Imported data sets with duplicate names are checked against the sequence list and renamed after the sequence name box. Loaded sequence steps lose their expression mode. A saved file should load back exactly as it was saved, and quick buttons should follow their targets reliably.

Quick button tags are signed and 1-based: a positive value names a data set, a negative value names a sequence, and 0 means unassigned. Several places ignore this. When a file is loaded, the check uses `pos < DataSetList.Items.Count`, so a tag equal to the count, which is the last set, is dropped. It should be `<=`. The clear routine and the data-set delete path both reset tags to -1, which means sequence 1 and not empty. Those resets should be 0. The delete path also compares the 0-based `index` against the 1-based tag, so it clears the button for the previous set instead of the one being removed. Comparing `index + 1` fixes that.

The data-set import block looks like a copy of the sequence import. Its duplicate-name loop checks `SequenceList` and `lastSequenceList`, and it builds new names from `SequenceName.Text`. Data set names should be unique among data sets, so the loop should check `DataSetList` and `lastDataSetList`. It should also build the new name from the set's own first column. I use `arraydata[0] + "_" + sub` rather than appending to the current title, so repeated collisions give `_1`, `_2` and not `_1_2`. In the sequence loader, `seq.expression_mode = 0` inside the per-step loop overwrites whatever mode was just read for that step, so a saved mode never comes back. That line goes. The other resets in the loop stay: `enable`, `isRunning`, `PlayPointer` and the frame's `enable`.

Tests should save a project and load it again. They should check that a button on the final data set keeps its tag, text and colour, that a sequence button keeps -1, and that a step's expression mode survives the trip. They should also check that clearing sets every tag to 0. Deleting a set should blank only the button that pointed at it. Importing a set whose name already exists should get a suffix based on its own name. The data-set move logic elsewhere also swaps tags, and it probably needs a look under the same 1-based rule.